The test for player-posted contracts fakes expiry: it moves the contract's end time to just before now and calls the lifecycle tick by hand. It should let the contract expire the way it would in a real game, by passing in-game time and letting the board's own polling run. That shows the whole path works end to end.

Right now the test reaches into server state. It sets c.ExpireTotalDays to the calendar's TotalDays minus 0.01, then calls b.Lifecycle.OnTick(31) directly. After that it asserts that the state is "expired" and that three brinevan:questtoken come back to the player. That setup skips how time really moves. It also skips whether the board's periodic check fires on its own. The contract lifetime is clamped to 30 days, so the test can instead run the game's time command to add 720 hours, which is 30 days. Then it can advance ticks so the board, which checks about every 30 seconds, gets a chance to see that the contract is past its end.

I use the existing Run helper with "/time add 720" and "tick 600". The edge case is the boundary. Adding exactly 30 days lands on the expiry instant, so whether the contract counts as expired depends on the comparison in the lifecycle code and on time moving on during the 600 ticks. That needs a look. I also need to confirm that 600 ticks covers at least one 30-second check at the harness's tick rate. The assertions stay the same.